The sales order server API still reports its current module under the old enum name `SalesOrderModule`. The other server APIs, such as cash book receipts, use the plain module names like `CBReceipts` and `CBPayments`, so the sales order API's `CurrentModule` should return the matching sales order member. That way it builds against the current module enum and lines up with everything that keys on the module, such as save-start events. The file also carries a long list of imports it no longer uses. It should be trimmed to what the class actually needs, with behaviour otherwise unchanged.

The sales order server API overrides `CurrentModule` and returns `ModuleTypeEnum.SalesOrderModule`. Elsewhere, the cash book receipts API returns `ModuleTypeEnum.CBReceipts` or `ModuleTypeEnum.CBPayments`, with no "Module" suffix. That suggests the enum now names its members after the module itself. I mean to return `ModuleTypeEnum.SalesOrder` here. I still need to confirm against the enum definition that this member exists and that `SalesOrderModule` is gone or deprecated, rather than assume it.

I could keep the old member as an alias in the enum. But that would leave two names for one module, and code comparing module values could quietly diverge. Pointing this override at the canonical member is simpler and keeps sales orders consistent with the other modules. If other sales-related APIs (quotations, returns, invoices) derive from this class or override `CurrentModule` themselves, I need to check each of them. They probably share the common SOP bindings and may reference the old name too.

The import block has drifted a long way. Messaging, the SOP and finance common namespaces, eventing, item management, settings, banding, the common and return validation namespaces, application defaults, currency exchange, utils, the order-processing SOP types and transaction limiting all appear unused now. I'll drop them. I also need `Prilelia.Sage200.Finance.Types.SalesOrder`, which probably holds a type this class uses after related moves elsewhere. I'll check which type resolves through it, so the import isn't added blindly. The aliases for `ISalesOrderSDAO` and `SOPOrder` stay, since they settle real ambiguities.

The main edge case is anything that persists or compares the module value. If a stored setting, licence mapping or event subscriber keys on the numeric value, a rename keeps the value and is harmless. If something keys on the name string, it could break. I'll search for string uses of "SalesOrderModule" before settling on this. Event handlers that receive the module through `RaiseSaveStartEvent` should behave the same as long as they compare against the enum member and not a literal.

A test should pin down that the sales order API reports the sales order module as its current module. Ideally it should also check that a save raises the start event with that module, so a later rename can't silently misroute events. A build of the solution catches any remaining references to the old member and confirms none of the removed imports were actually in use.